FenetrePrincipale has a few spots in its tree-expansion handler and list sorting with needless temporaries and casts. These add noise without changing behaviour. They should read directly, the same way as the related cleanups elsewhere in the class (named tuple fields, plain nested classes). Expanding a folder node and sorting the list must keep working exactly as before.

In the lazy-expansion handler for tree nodes, I copy `id` into a local `maintenant`, await `cache.ObtenirAsync(id, false)` into `contenu2`, and only then call `RemplirNoeud`. The copy adds nothing, because the value passed is `id` either way. I can pass `id` and the awaited result straight to `RemplirNoeud`. The guard just before it still returns early unless the node holds exactly one placeholder child with a null Tag, and the try/catch still writes any exception message to `lblEtat`, so errors are reported the same way.

In the sort, the switch result goes into an `IOrderedEnumerable<Element>` called `tries` and is then copied back into `q`. Every branch yields an ordered sequence, which is also an `IEnumerable<Element>`. So I can assign the switch straight to `q`, as long as the switch still has a type the compiler accepts and `q`'s declared type takes an ordered sequence. I should check that it builds. The order must stay the same: folders first, then size, date or name (with the French `comparer`), reversed by `triInverse`. A test should cover each `tri` value in both directions.